When a compound record names an ID that is not in the main result map, the placeholder result built so the record can be consumed is stored in that map. It can then be written back out on the next save. Also, saving fails if the tentative result map was never created. Saving should skip placeholders and should work without tentative results.

On load, when a compound ID is missing from _massCompundResultMap, the code creates a fresh MassCompoundResults so the record's bytes can still be read, and then stores it under compID. The existing comment says the placeholder keeps MlbTargetHitNo as read, so it may be saved again if that value is positive. That means a stray record can turn into a real entry on save. I want the placeholder to be a throwaway sink: build it, let the reader fill it, and do not put it in the map. Nothing else has to change for the record to be consumed, because the local compResult still gets the data.

On save, the code writes _massCompundResultTentMap.Count as a short and then iterates the same map. Both throw if the map is null. I guard both places: count 0 when it is null, and iterate an empty dictionary instead. This keeps the written layout unchanged. A test should load a file with an unmapped compound ID and check that it is not saved back. A second test should save with a null tentative map and check that it succeeds and writes a zero count.